The profession tests each put items into the player's inventory by hand. They look up the prefab in ObjectDB, or in ZNetScene in one ranching test, and call AddItem on the inventory. Where a test needs the item in hand, it then looks the item back up by its "$item_" name so it can equip it. Teardown also clears the inventory with its own unequip-and-remove loop. This setup is repeated, a little differently, in several test files. The tests should share one way to give the player items and one way to empty the inventory, so setup stays consistent and short.

Right now this fixture resets the player by running through GetAllItems().ToArray(), unequipping each item and removing it. Hold() adds one of the prefab with AddItem and then equips the result of GetItem("$item_" + item.ToLowerInvariant()). The crafting and kiln tests call AddItem with a count for FineWood, Resin and Wood. The "$item_" lookup only works when the shared name follows that convention, and that is easy to break quietly. The shipwright test does the same kind of setup through db.GetItemPrefab, and the ranching test pulls Stone from ZNetScene. So there are several copies of one idea.

I'll route all of it through Host, which the tests already use for Profession and Frames. Host.Give(name, count) adds the items, and Host.Give(name) returns the item so Hold() can pass it straight to EquipItem. Host.ClearInventory() replaces the teardown loop. Returning the ItemData from Give is better than keeping the name lookup, because it removes the "$item_" convention from the test code. I'm not sure yet how Give picks its item when the inventory already holds a stack of the same kind. For Hold() that probably doesn't matter, because the inventory is cleared in setup. The ranching test adds 50 * 32 Stone, so Give has to handle counts larger than one stack the way AddItem did.

ClearInventory must still unequip before removing, as the old loop does, or equipped items could be left in a bad state. The other fixtures need the same change. Tests should keep their behaviour: the Seasoned Timber craft stays blocked until level 45, the kiln drops 2 Coal from 2 Wood, and the hammer craft still works with Wood 3 and Bronze 1.